The pastoral notes control records visit outcomes inconsistently. After a user picks "Out", switches the visited answer away and back to "No", the intended-visit state is lost. A stale "Out" selection can also still mark a note as out. Saved notes should match what is actually selected.

Right now the save path sets pastoral_out to 1 whenever rbOut is checked. It does not look at whether rbVisitedNo is the chosen answer. The "Out" sub-option sits inside pnlNoVisit, and probably stays checked when the user switches to the other visited answer. So a normal visit can still be stored as out. I will make the save condition require both rbVisitedNo and rbOut. That way pastoral_out is only written in the "No → Out" case, and otherwise the column stays as NewRecord left it.

The second problem is in the visited-changed handler. Going back to "No" always clears intendedVisit, even if rbOut is still checked. That desyncs the flag from the visible selection. I will set intendedVisit from rbOut.Checked instead, so it follows whichever sub-option is current. I still need to check the handler for the "Out" radio itself, to confirm it sets intendedVisit the same way.

Tests should cover three cases. First, select No → Out, switch the visited answer away, save, and assert pastoral_out is not set. Second, select No → Out, switch away, come back to No, and assert intendedVisit is true. Third, with the other sub-option checked, assert intendedVisit is false.